The plug-in test suite covers the instrument and production plug-ins (017, 036, 037, 038), but not the Zalsavan AutoCO2 plug-in (039). Nothing confirms that the shell can create the AutoCO2 entry classes, CO2FillLogMgmt and CO2ImportStep, from their DLL. Nothing checks how the CO2 sync sample list is read from a sync-list table, or how a fill record reports its pass state as text. The suite should cover this plug-in the same way it covers the others, so that breakage in loading or in these basic behaviours is caught before the shell hits it.

The entry-class test takes a DLL name and a class name. It loads the object through FrameworkDlls.GetObjectFromDLL, checks the type name, and then hard-casts the object to IDisposable to dispose it. That works for the ProductionLogs and LANVEMEX classes. I am adding two rows for ObreTia.TLIMS.PlugIns.Zalsavan.AutoCO2.dll, one for CO2FillLogMgmt and one for CO2ImportStep. An import step is probably not a disposable control, and the hard cast would throw InvalidCastException after the type check has already passed. So I am changing the dispose to a conditional one, `(plugin as IDisposable)?.Dispose()`. It still disposes whatever supports it and skips the rest. The alternative is a separate test method just for non-disposable entries, which would duplicate the load-and-check logic for no gain. I am also updating the header comment to list 039.

For the sync types, the test builds a DataTable with a string CylinderID column and an int SampleID column. It has two rows, and the second row's SampleID is DBNull. CO2SyncSamples.LoadListFromDataTable should map those columns onto items. It should also replace the list rather than append to it, so I call it twice and expect a count of 2, not 4. The null SampleID should come back as 0 instead of throwing. The first row should keep "CYL-1" and 17. These are the edge cases that matter when the sync list comes from a real query.

CO2FillRecord exposes Pass and PassText. From the outside, I want to pin down that an unset record reads "N/A" and that setting Pass to false gives "No". That implies Pass is nullable, or at least tracks an unset state. The test should not assume anything more, such as what a true value prints.

The types file in AutoCO2 now aliases _tfMF to a ZalsavanFieldNames that lives in the AutoCO2 namespace. The column names the loader reads probably come from there. I should check that the field constants match "CylinderID" and "SampleID" as the test uses them. The test project also needs a reference to the AutoCO2 assembly, and the DLL has to be copied to where Bin() resolves, one level above the base directory. The other new pieces, the selection grid and the wait form, are UI and stay out of these unit tests.